The enum readers in the NorveLor serializer keep the integer they read from the wire in locals named num, num2 and similar. These names say nothing about the value, so the switch statements and the ThrowEnumException calls are harder to follow than they need to be. I'd like these locals to have one descriptive name, used the same way across all the enum read paths, with no change in behaviour.

Each enum reader calls ReadInt32 on the ProtoReader and stores the result in a local. It switches on that local to pick a known member. In the default case it passes the same local to ThrowEnumException. The name of that local is num in some readers, such as PartnerSelectType, and num2 in others, such as the inline reward_type read. Nothing in either name says it is the undecoded wire integer. I plan to rename it to rawValue everywhere. That name states plainly that this is the number before it is mapped to a member, and it matches what ThrowEnumException receives. The same rename has to happen in the other partial NorveLor files: RaidSystemStatusType, LanguageType, FacilitiesType, Failed_reason, LocationMatchStatusType, ResultCode and ResultDungeon. Otherwise the pattern stays inconsistent.

This is only a rename. Every case label, every assignment and every default-case throw stays as it is, so unknown wire values still throw just as before. I keep the existing form of each reader, whether the assignment is inside the switch expression or done as a separate declaration. Changing that structure would mix a real edit into what should be a pure rename. Existing tests for enum round trips and for unknown-value exceptions should still pass without any change. It is still worth checking that the value reported in the exception matches the value that was on the wire.